The date picker code in the Mac project is harder to read than it should be. The loops that fill the three pickers use a one-letter loop variable, the local holding the chosen date is misspelled as "selctedDateTime" in two places, and `day` is cast to `int` even though it appears to be an `int` already. Please tidy these spots so the code reads cleanly and the same logic is easier to follow. Behaviour must not change: the pickers should fill and select exactly as before, and the selection command should get the same date.

The picker setup fills `pickerView`, `secondPickerView` and `thirdPickerView` from `PickerData`, `SecondPickerData` and `ThirdPickerData`. Each loop uses `g` as its variable and wraps it in an `NSString`. The month-change handler refills the second picker in the same way. Two handlers build a `DateTime` named `selctedDateTime` and pass it to `dataContext.SelectionCommand?.Execute`. Nothing here is broken. The problem is readability: a meaningless loop name, a typo repeated in two methods, and casts that add noise without doing anything.

I'll rename the loop variable to `entry` in all four loops and correct the local to `selectedDateTime` in both places. Both names are local, so nothing outside these methods depends on them. I'm not pulling the repeated fill loop into a helper, although the four copies suggest one. That would change the method structure, and this pass should stay a rename-level cleanup that is easy to check.

The casts need more care. In the first handler, `day` comes from `int.Parse`, so `(int)day` does nothing and can go. In the month-change handler, `day` is compared with and set from `daysInThisMonth`. I still need to check its declaration and confirm it is an `int`. If it were `nint` or another wider type, removing the cast from the `DateTime` constructor and from `SelectItem(day - 1)` would stop the code compiling. I'm keeping `(int)month` in both places. `month` is built from `pickerView.SelectedIndex + 1`, and `SelectedIndex` is probably a native integer type, so that cast is likely doing real work.

The build itself is the main check: a successful compile confirms the types behind the removed casts. A test or manual run should then confirm that behaviour is unchanged. Picking a month and day should still send the same `DateTime` to `SelectionCommand`. When a month change clamps the day to `daysInThisMonth`, the second picker should still refill from `SecondPickerData` and select index `day - 1`.